Two warmth-effect decorations render wrong. The shooting star's tail is brightest at the far tip and fades out toward the glowing head, so it looks like it travels backwards. The particles meant to hug the bottom edge of an event's bounds drift well away from it at any resolution scale other than 1. The tail should fade away from the head, and the particles should stay at the edge at every output size.

The shooting star tail is a line from the head (hx, hy) to hx + tailDx, hy + tailDy. tailDx is negative, so the head sits at the right edge of the line's bounds. The brush runs from the peak colour at (0,0) to transparent white at (1,0). With the usual relative-to-bounding-box mapping, probably the default here, (0,0) is the left end, which is the tail tip. That puts the glow at the wrong end. Keeping the same two colours and swapping the points, so the gradient starts at (1,0) and ends at (0,0), puts the peak colour at the head. This keeps the colour order and the shootA fade as they are. The tail only ever extends left and slightly up, so a fixed horizontal axis is enough and I don't need a direction-aware gradient.

For the particles, py multiplies the whole ternary by resScale, and that includes ev.Bounds.Height. The bounds are already in output pixels, so the height gets scaled twice. At resScale 1 this hides, but at larger scales the odd-index particles land far below the box. The fix is to scale only the constants -4 and 12 inside each branch. Then even-index particles sit at Top − 12·resScale and odd-index ones at Bottom + 4·resScale. A test should check that at resScale 1 both positions are unchanged. At resScale 2 the odd particles should sit 8 px below the bottom edge, not a whole extra height lower. px already uses the bounds without an extra factor, so it needs no change.